The triggers on a gamepad cannot be used as buttons today. Asking whether the left or right trigger was just pressed or just released never gives a usable one-frame answer the way the face buttons and D-pad do. Also, the any-controller "button released" check almost never fires when more than one pad is connected, because an idle second pad cancels the release. Triggers should report press and release edges per player, and a release should count unless another pad is still holding the button.

Right now IsButtonPressed(player, button) and IsButtonReleased(player, button) special-case only the D-pad, which reads edges from state buffered in InputManager.Update. Everything else, triggers included, goes through Unity's key edge for the pad's joystick key code, and the existing comment admits that triggers land in the default case of ToKeyCode. A trigger is an analog axis, not a joystick button, so that key edge never reflects it. I'll give triggers their own branch before the D-pad one. It reads the current and previous trigger state per player, with index 0 for TriggerLeft and 1 for the right trigger. Pressed means current is on and previous is off, and released is the reverse. This follows the D-pad pattern and keeps the per-frame buffering in one place. InputManager has to expose CurrentTriggerState and PrevTriggerState and update them each frame, so I need to check that side.

The aggregate IsButtonReleased(button) has a separate bug. After it finds the pad that released, it returns false for any later pad that is neither down nor just released. An idle pad meets that condition, so a release on pad 0 with an untouched pad 1 reports nothing. The intent is that only a later pad still holding the button cancels the release, so the check becomes simply IsButtonDown on that pad. I'll reword the summaries to match.

Tests should pin down a few things. A trigger pull reports pressed on exactly one frame and released on exactly one frame. Left and right stay independent. An aggregate release succeeds with a second idle pad and fails while that pad still holds the button.